Many gameplay and menu scripts assign the result of Instantiate to a local variable that is never used. This produces compiler warnings and clutter across the project. The wanted outcome is that these calls still spawn exactly the same objects at the same positions, without any unused locals left behind.

In the sharici script, the "+2" popup is spawned half a unit above the ball when transform.position.y is below 4.5f, and half a unit below it otherwise. On the other branch, the load overlay is spawned before loading.level is set to 1. Each of these calls casts the result with "as GameObject" into a local (plus_1, load_game), and nothing ever reads that local. The same pattern shows up in sphere_boom, the bomb and box handlers, the fon and sphere selection cards, and the menu and help loaders. I can simply call Instantiate and throw away the return value. Where the returned object is actually used, as with the colour change on "a" or the position and velocity set on "c", I keep the variable.

Nothing about behaviour changes: the same prefabs, positions, rotations and order relative to loading.level. The only check needed is that the project compiles, the warnings go away, and the popups and loaders still appear as before.